When a user sends a database upload, the message and email address are put into the upload URL unencoded. If either contains '&', '=' or spaces, the query string breaks and the server gets wrong or truncated values. Separately, the timestamped database backup names use a 12-hour clock, so morning and afternoon backups can look alike or collide. Both should be fixed.

In the upload path I build the URL by plain string concatenation: S, esn, message, emailAddress and fileLocation are all appended raw. message and email are user input, so an '&' in a message starts a new parameter, an '=' confuses parsing, and spaces or other reserved characters may be rejected or mangled. I'll wrap message and email in System.Uri.EscapeDataString, which percent-encodes every reserved character. Uri.EscapeUriString wouldn't work because it leaves '&' and '=' alone. guid, the computed time and the file name from Path.GetFileName come from the app, so I'm leaving them as they are. The other upload code builds the same URL, so it gets the same encoding and its comment needs to be updated. EscapeDataString throws on null, so I still need to check whether message or email can ever be null at these call sites.

In the backup routine, dbpath_backup is formatted with "yyyyMMddhhmmss". The lowercase hh gives a 12-hour hour, so 2 AM and 2 PM produce the same stamp and the names don't sort by time. Switching to HH fixes this. Tests should confirm that a message containing '&', '=' and spaces reaches the server unchanged, and that a backup made in the afternoon has an hour of 13 or higher in its name.